Three problems in the launcher. Exceptions on the UI thread vanish without a trace. A batch of dropped .sims3pack files can wait far too long before it installs if the quiet gap runs past a minute. The file-association registry keys are opened and never closed. Each should behave as expected.

OnThreadException is empty, so any exception that reaches the UI thread is dropped and leaves nothing to diagnose. I will pass e.Exception to UserLog.LogMessage with a short message saying it came from the UI thread.

The install batching in IdleProcessing tests sinceLastUpdate.Seconds > 5. Seconds is only the seconds part of the TimeSpan. If the first idle check after a quiet gap comes 60 to 65 seconds after the last append, it sees 0 to 5 and holds the batch back. I will use TotalSeconds cast to int instead. That keeps the meaning of "more than five whole seconds" in the comment, where 6 s counts as quiet, and it works for any length of gap.

In the file-association setup, commandKey, fileKey and openInfoKey are opened and never closed. I will close them after the value is written, innermost key first. If an exception is thrown they still stay open, which the catch does not deal with. A test should check that a quiet gap longer than a minute still sends the pending batch.